The start/stop consultation test (J9) only checks that production durations are shown with stoppage time discounted. It never covers the follow-up flow: opening a listed production record, changing its product, and saving. A regression there could silently leave the old product in the database or in the list. I want the test extended to open the first listed record, confirm the current product ("Tora curta") is shown, pick a second product ("Tora longa") for the same programmed operation, and save. It should then verify that both the refreshed list and the stored record carry the new product code.

Today J9 sets up operator operations and saves one BoletimColheita for programmed operation 1001, from 8:00 to 10:00 with quantity 4. It attaches a maintenance stoppage from 8:30 to 9:15 and then asserts the consultation fragment's rows: "00:45" for the stoppage duration, "Manutenção" as its info, and "01:15" somewhere in the view. The record has no product set, and nothing after the list assertions touches editing. So the product editing path from the start/stop consultation has no end-to-end coverage.

To exercise a product change I need a product on the record to begin with and a second product to switch to. I set CodigoProduto = 1 on the saved production, and the test then expects "Tora curta" to be shown. I'm assuming product 1 with that description already exists for operation 1001 from the seeding in OperacoesDoOperador, but that needs a look. For the alternative, I insert a ProdutoEntity with Codigo 4, CodigoOperacaoProgCol 1001 and Descricao "Tora longa" straight into SQLite through ControleArquivoBanco.Instance.Path. I use a short-lived using block so the connection closes before the app's services open theirs. Going straight to the table rather than through a service keeps the setup independent of whatever product-saving API exists, which probably isn't meant for tests anyway. That needs the usings for the entities namespace, the framework Dao namespace, and SQLite.

The flow I drive goes like this. PerformItemClick(0) on the list opens ApontamentoStartStopEditActivity, and I wait for it to become the top activity. I read the autoProduto EditText and assert it shows "Tora curta". Clicking it opens a dialog with an MvxRecyclerView. I don't assume the position of "Tora longa". I look its index up in ItemsSource by description, because the ordering of products is not something the test should pin. Before clicking, I wait until the view holder at adapter position 1 exists, so at least two items are laid out. Otherwise PerformItemClick could run against an empty recycler. After the click the field should read "Tora longa", and then I trigger menu_salvar.

The waits matter. Closing the activity and refreshing the fragment's list are asynchronous, so I poll until the edit activity leaves AndroidHost.Activities. Then I poll until the fragment ViewModel's ListaBoletinsColheita has an entry with the same Codigo and CodigoProduto 4. A plain assertion right after save would be flaky.

The last assertion reloads the record via BoletimColheitaService.BuscaPorCodigo and checks CodigoProduto is 4. That separates "the UI showed it" from "it was persisted". The list check catches a missing refresh after returning from the edit screen. The database check catches an edit that only mutated the in-memory object. Both are needed, since a bug in either layer would otherwise pass.

I'm renaming the test to J9_ConsultaStartStopMostraDuracoesDescontandoParadasEEditaOProduto so the name states that it now covers editing too. I'm extending the existing scenario rather than writing a new test because it reuses the same seeded record and the consultation screen is already open. The existing duration assertions stay as they are and still run first.